In English mode, asking for "radio news" opens the NOS news website in the browser. It should play the latest NOS radio news instead, the way the Dutch request already does. English users who ask for radio news expect to hear it, not get a web page.

IsNieuws first rules out radio-like wording, but it only checks the Dutch text v.T, using words like radio, zender, luister and tv. After that it accepts a match on either v.T or v.Engels, where "news" is enough. An English request such as "radio news" probably has a v.T without the Dutch exclusion words. Its v.Engels contains "news", so it gets classed as plain news and the browser opens. The fix is a second exclusion on v.Engels with English counterparts: radio, station, podcast(s), listen, play, tv, television. I prefer this to folding English words into the Dutch pattern, because each text should be matched against its own language.

The test should run with the language set to English and check that "radio news" starts with "You're listening to the latest NOS news". The existing Dutch case that opens the NOS news in the browser should still pass. It is worth checking that "play" and "listen" do not wrongly exclude real English news questions.